The wave card for a Wadam analysis is never written. Its card-block method returns null, so the input file has no frequency or heading data and callers have to guard against null. The card should carry the frequency set's type, the wave values in database units and the wave directions in degrees. With no frequency set, it should produce no text.

At present HYDWAVE.GetCardBlock returns null for every analysis, so no wave block reaches the Wadam input. I mean to build it from wadamAnalysis.GetFrequencySet(). When there is no frequency set I return string.Empty rather than null, so that concatenating the block is always safe. That matches how the other card writers treat "nothing to write". I take the set's distinct values through GetDistinctValuesInDatabaseUnits with the database length unit. That lets periods, wave lengths and angular frequencies each come out in the right unit without my having to branch on the type.

Directions come from GetDirectionSet().GenerateDistinctDirections(), converted to degrees. A missing direction set gives an empty list. The data runs: the type cast to int, the value count, the direction count, then the values, then the directions. All of it goes through Formatters.Card with CardName. Tests should cover three cases: no frequency set gives an empty string; a wave-length set is converted to the length unit; a missing direction set gives a count of zero and no angles.